Several site operations in MapView damage data when a file-system step fails or a name is refused. Deleting a site whose folder cannot be removed can still lose the site and its rows. Loading a new map picture that cannot be copied into the site folder still switches the map and clears every placed pin. Creating a new site with a name that is already taken can still copy the chosen map into the site that is currently loaded. In each case the existing site should be left exactly as it was, with an error shown where one applies.

Right now `setupMap` changes the site before it copies anything. It sets `CurrentSite.MapPath` to the new path, calls `VoidPointData`, and writes the site information. Only after that does it call `File.Copy`. An `UnauthorizedAccessException` from the copy is swallowed, and only an `IOException` shows "Error loading map". So when the site folder refuses the copy, the site already points at a picture that is not there and its pins are gone. The new-site handler has a similar ordering problem. It calls `copySiteMap(dlg.SiteIdToCopyFrom)` after the if/else, so the copy also runs when the name was rejected. At that point `currentSite` still names the previously loaded site, and that site receives the map. For site deletion I still need to check the order of row removal and folder removal. The outcome I want is that the site survives when its folder cannot go.

The fixes follow the order the code already suggests. In `setupMap` I copy to a local `mapPath` first. Both exception types are caught there: the error is shown, the old picture is reloaded through `LoadMapPictureBox(CurrentSite.MapPath)`, and the method returns. Only after that do I assign `MapPath`, void points and write. In the new-site handler I move the `CopySiteMap` block inside the success branch. I prefer this to guarding `copySiteMap` itself, because the handler's name check is the thing that knows the name was refused. Deletion should follow the same rule: the folder comes first, and rows are only touched after the folder is gone.

The tests need folders that really refuse. I mark directories immutable with `chattr +i` through `Process.Start(...).WaitForExit()`, and I always undo it in a `finally` so later cleanup can still remove the folder. For deletion I first put a file, held.jpg, into "Camera Location 1" and make that location folder immutable, so the file inside it cannot be removed. For the map I make the whole site folder immutable, so no new file can be created in it. That probably surfaces as `UnauthorizedAccessException`. This is exactly why the swallowing catch has to go, or no error would be shown for it.

For the delete case, the dialogs answer "Yes" to the confirmation and "OK" to an error. Afterwards `Pending` must be 0, meaning both prompts really appeared. `SiteCombo.SelectedItem` must still be "I4 Doomed A" and `SiteRow(id)` must still carry the same `site_id`. The assertions that follow later in that test then run against a site that is still intact.

For the map case, I place "Camera Location 1" with `AssociateLocation` and record `Site.MapPath`. Then I drive the confirmation dialog and the file dialog, pointing it at a copy of the picture whose name has "aerial" replaced by "other". That copy has to exist before the link is clicked, so the failure comes from the target folder and not from a missing source. The test expects "Error loading map" in the dialog texts. It also checks that `MapPath` is unchanged, that the pin still reports `Location.Selected`, and that `mapPicBox` still has an image.

For the new site, the dialog reuses the taken name "I4 Target", ticks `copySiteMapCheckBox` and picks "I4 Source" in `copyFromComboBox`. The warning is acknowledged with OK. The test then asserts that no "I4 Blind" entry appeared in the target folder, which is probably the name the copied map would take there. The existing copy-site assertions further on still run against the target unchanged.